The video pages' navigation parameter classes name the privileges types with a partial namespace path. That path is fragile: it only works as long as nothing nearer takes the name `Interfaces`. The `Privileges` properties should always mean the mobile interfaces types and keep compiling as other projects grow.

In `Lantedor.Mobile.Video.Pages`, two nested parameter classes declare `Privileges` with a partial namespace path: one as `Interfaces.Data.IEntitiesPrivileges`, the other as `Interfaces.Data.EntityPrivilegeData`. C# binds that leading `Interfaces` by walking outward through the enclosing namespaces, so today it happens to land on `Lantedor.Mobile.Interfaces`. Probably some `Interfaces` namespace nearer in that chain, or one made visible by other work in progress, would capture the name instead. The result would be a build error or a reference to the wrong type. The same pattern is in the video widget view's `PreSlide(Interfaces.Data.DrawerState)` override, so I'm qualifying that too.

I could add a `using Lantedor.Mobile.Interfaces.Data;` and drop the prefix. But the short names could then clash with same-named types in other imported namespaces. Writing `Lantedor.Mobile.Interfaces.Data` in full at each use is local and clear. The types themselves don't change, so callers setting `Privileges` are unaffected. A clean build of the video module would confirm the fix, and I still need to look for other `Interfaces.`-prefixed references in the module.